In Room 3, if the player sets some colours on the view 4 board, leaves, and comes back, the board is made again. It should show the colours chosen so far and turn them on a button press. A test needs to reach this state partway through the room's way file, not only at its end.

Play.Way today reads every line of the room's way file and feeds each to Player.Do, so a test can only start from the end of a full playthrough. To reach the spot just before the board is solved, I want to stop at a known line. The way file already has comment lines like "# wrong: the exit before the board is solved does nothing", which make good markers. So I give Way an optional until string and take lines while they differ from it. The marker line itself is not played. With until left null no line matches, so every line is played as now and existing callers keep their behaviour. The cost is that a mistyped marker silently runs the whole file. Writing a separate helper would repeat the directory search, and that seems worse than one optional argument.

The fix in Stage3 is probably that, when the board is made again at iRoadStep 5, the uisBoardButton references still point at the old board and its sprites are not set. These references must be looked up on the new goBoard and given sprites from the gameManagerObj colours. The test should leave and come back, check that ImgNum2 shows the yellow sprite, then press its button and check that it turns green, with no errors.